The beam/column creation dialog misleads the code that opens it. When I enter a beam or column height or width of zero or less, a warning appears, but the caller still treats the dialog as confirmed and goes on with the bad values. If something fails while the entries are being read, the error escapes the confirm button instead of cancelling cleanly. Choosing levels in the level list is also not recorded as "levels were selected". I want invalid or failed input to count as a cancel, and selected levels to be recognised.

Today btnSure_Click hides the window, clears isCreateByTwoPoint, sets Istrue and DialogResult to true, and only then calls GetValue. GetValue checks beamHeigth, beamWidth and, in its column branch, colunmHeigth and columnWidth. On a bad value it shows a MetroMessageBox, sets DialogResult to false and returns, but Istrue stays true. The caller probably decides on Istrue, so it carries on as if the input were accepted. Also, when chkListBoxLevel has selected items, GetValue builds levelList but never sets levelOrSelected, although the nearby comment says the flag should be false only when nothing is selected.

I set Istrue to false next to each DialogResult = false in the four validation branches, so both signals agree. I set levelOrSelected to true when the level list is filled. The sibling dialog's GetVelues needs the same one-line fix. Validating before setting Istrue would be cleaner, but GetValue returns nothing, so reordering means changing its signature. The smaller fix keeps the current flow. For errors while reading, such as a parse failure, I wrap the click body in a try/catch that hides the window, clears Istrue, sets DialogResult to false and returns. I still need to check that setting DialogResult again after it was already set to true cannot itself throw inside the catch.

A test should cover each of the four non-positive cases and confirm that Istrue and DialogResult both end false. It should confirm that selecting levels sets levelOrSelected. It should check that unparseable text leaves the dialog cancelled rather than throwing.